The FBX height-map export code stores the horizontal vertex spacing in two variables whose names use the prefix for integers, even though they are declared as floats. The spacing can be fractional when it comes from the terrain properties. The misleading names suggest truncation that does not happen and could lead someone to "fix" the type. The names should match the declared type and follow the same prefix convention as the neighbouring height spacing and scale variables. The exported output must stay exactly the same.

Right now the export routine declares `iSpacingX`, `iSpacingY`, `fScaleH` and `fSpacingH` together as float. When `nDoScaleByTerrainSpacing` is false, the two horizontal values come from `iVertexSpacing`. Otherwise they come from `TerrainProperties.SpacingX` and `SpacingY`. They are then multiplied by `iCol` and `iRow` when the vertex positions are written with the invariant culture. The code behaves correctly. The only problem is the names. Elsewhere the code uses `i` for integers and `f` for floats, and these two variables break that pattern, which makes the vertex write look like integer arithmetic.

The names could also be made true by changing the type to int. I reject that. Terrain spacing can probably be fractional, and an int would truncate it and shift every exported vertex. A plain rename to `fSpacingX` and `fSpacingY` keeps the float type and all the arithmetic unchanged. I rename both the declaration and every place the variables are assigned or read, including the single-line assignment in the terrain-spacing branch and the coordinate expression in the vertex loop. I leave the surrounding comments and the invariant-culture formatting as they are.

The compiler catches any reference I miss. Still, I search the method for leftover uses of the old names. A test would export a small height map in both spacing modes, once with a non-integer terrain spacing, and compare the results. The vertex strings should be byte-for-byte identical to what the current code produces, and fractional coordinates should still be written with a dot as the decimal separator.